The doc comments on the sitappa scripts describe these enemies as "bosses", but they are underlings ("sitappa"). That mislabel makes the movement and damage scripts read as if they belong to boss fights. The comments should call them underlings throughout.

In sitappa2ugoki, the comments say "boss" in three places. One is the class summary about the shorter walk stop and attack band. One is the note that x is player x minus boss x. One is the remark that kicks on entry depend on being grounded, unlike the first boss. The word is simply wrong for these enemies, so I swap it for "underling" and keep each sentence otherwise the same. The code itself does not change, and the collision tags, jump checks and thresholds stay as they are.

The same mislabel runs through the sibling scripts sitappaugoki, sitappa3ugoki and the three sitappa Damage handlers, so I fix those in the same pass to keep the wording consistent. While there, I also correct the Powetugoki comment about PowetCtrl: the old text claimed it must be non-null on the first frame, but the time2 > 50 check means it is not reached until long after that frame. All of this is comment-only, so there is nothing new for a test to pin down.